Every gesture builder converts LED cue dictionaries into frame colours through a helper whose name ends in an unclear "07" suffix. The suffix says nothing about what the conversion does, so anyone reading a builder has to dig into the colour type to learn what it does. The builders should all use one plainly named conversion, applied the same way wherever LED cues become frame colours. That covers both new frames and frames that already exist at a cue's time. No caller should still depend on the old name. The LED colours in generated gestures must stay as they are.

In this file, LED cues are turned into colours in two kinds of places. The first is the initial projection that builds `GestureFrame` objects from blend-shape keyframes. There, `led` is filled from the `leds` dictionary when the keyframe time has an entry, and otherwise left null. The second is the follow-up loop marked "Don't parameterize led". It looks for a frame whose `time[0]` matches the cue key and sets its `led`, or it appends a new frame holding only that time and colour. Both paths call `SerializableColor.ColorFromDictionary07`. The pattern repeats across several builder methods in the file.

I don't know what the "07" suffix is meant to mean. That is the whole problem. Every call site reads as if some special variant were being chosen, and a reader can't tell whether it is. I want every call to go through `SerializableColor.ColorFromDictionary`, so the builders state plainly that they turn a cue dictionary into a colour. I'm keeping this a pure rename at the call sites rather than wrapping the old method or adding a local adapter in each builder. A wrapper would leave the unclear name in the codebase, and the aim is to remove it. Before I switch any callers, I still need to check in `SerializableColor` that the plainly named method converts the same way the old one did. If the two differ in scaling or in how they read channels, this stops being cosmetic, and every LED colour in generated gestures would shift.

The other builders have the same calls. These include the one using `ColorEntryFilter`, the one walking `ledTrack` entries, the one with `LedByTime`, and the one iterating `kv` pairs. All of them move to the new name together, in their add and overwrite branches and in the `LedByTime` frame initializer. If any call is left on the old name, the build breaks once the old method goes away, or, if it stays, the conversions quietly disagree. I'll search the whole project for `ColorFromDictionary07`, not just the Gestures namespace, and clear every remaining use before deciding the old method's fate.

Edge cases are the same as before. A keyframe with no LED entry still gets a null `led`. A cue whose time matches an existing frame still overwrites that frame's colour instead of adding a duplicate. A cue at a new time still adds a frame holding only time and colour. The emptiness check on `gesture.frames.Count` afterwards is untouched. What matters is what the conversion does with a dictionary that lacks a channel, or holds values outside the range it expects. Since I'm not changing the helper's body here, whatever it does for such input carries over, and I only need to confirm the two methods agree.

A test should feed one cue dictionary through a builder and check the resulting frame's `led` values against explicit expected numbers. Expected values written out by hand will catch a change in scaling. It should cover both the overwrite path and the new-frame path. It should also cover a keyframe with no LED entry, which must give null. One case per builder family is enough to show they all convert the same way.